The sort-order dialog (titled "排序设置") keeps its widget tree in a field named `tvWidges`. The name is misspelled: the rest of the code, and the control the UI tests look up by name, talk about "widgets". The handler is misspelled the same way, and the OK handler holds one-use temporaries that add nothing. I want the tree control, its designer `Name`, and its `AfterSelect` handler spelled correctly, and the OK path simplified. This is a cleanup that should not change behaviour. It matters because UI tests find the control by its name string, so the name should be correct and consistent.

Right now the dialog holds a `TreeView` field named `tvWidges`. `InitializeComponent` creates it, adds it to `Domain.Controls`, sets its designer `Name` to the string "tvWidges", and wires `AfterSelect` to `tvWidges_AfterSelect`. The field is also used in `SetWidgets`, `btnUp_Click`, `btnDown_Click` and `GetOrderNoTable`, and in the selection handler that turns the chosen node blue and resets the previous one to the tree's own ForeColor. I want one consistent spelling, `tvWidgets`, everywhere. That covers the field, the designer comment, the `Name` property and the handler name.

The `Name` string matters. The UI test finds the tree through `Ui.Field<TreeView>(dlg, "tvWidges")` and then drives btnUp and btnDown against `list.Nodes`. That helper probably resolves by field name or control name. Either way, the test's literal has to become "tvWidgets" at the same moment, or the lookup fails. I'll change the test string along with the form. I could leave `Name` alone and only rename the field. That would leave a hidden mismatch between the field and the control name, which is exactly the confusion I'm trying to remove, so I won't do that.

While I'm in `btnOk_Click`, I'll remove the local `tb` and the boolean `bl`. `GetOrderNoTable()` can go straight into `RenteviaPortal.SetRenteviaPortalWidgetOrderNo(MainForm.RenteviaPortalDataSourceGuid, ..., out msg)`, and the result can sit directly in the `if`. The order of evaluation doesn't change: the table is still built before the call, and `msg` is still declared up front because it is an out argument and the failure branch probably reads it. The same inlining pattern is going into the neighbouring widget-list and role-permission forms, so this keeps them consistent.

Some edge cases need to stay exactly as they are. `btnUp_Click` returns when the index is below 1. `btnDown_Click` returns when the index is at least `nodes.Count - 1`. Both remove the node and reinsert it one slot away, then reselect it so it can be moved again. `SetWidgets` clears the tree before adding one node per row, with the ID stored as a string in `Tag`. The null check on the tree field in the move handlers stays even though it is redundant. The `AfterSelect` handler still sets `_selectedNode.ForeColor` without checking for null. That is unchanged and outside the scope of a rename, so I'm not touching it.

Other code to check: a rename of this kind compiles only if every reference moves together. I'll search the project for "tvWidges", including any resource or designer entries keyed by the control name. The `resources` manager in `InitializeComponent` might hold localized properties under the old name, so that needs a look. The similarly named `tvWidgetsInRenteviaRoles` in another form is a separate control and needs no change.

For testing, the existing UI test is the right guard. It opens the dialog from `itemSetOrderNo`, finds the tree by "tvWidgets", moves the third node up, moves the first node down, and tries to move the third node down. The assertions should show the same final order and the same saved OrderNo values as before. That proves the lookup resolves and the move behaviour is untouched. A quick check that OK still shows "设置成功！" on success covers the inlined call.